In quest battles, reserve characters can't be brought in. Nothing lets the player call a reserve in from a ring during their turn. A player the monsters kill isn't replaced by their reserve either. The change-character confirm and notice dialog needs to work in the built scenes so that both the manual change and the forced change happen and are reported.

The scene setup wires each menu by registering its buttons and the text references it needs. The skip-style dialog is registered with ForwardButton and BackButton brought to the front, plus titleText, descText and bg. There is no registration for Menu_ChangeCharacterDialog, so the dialog never gets its forward and back buttons or its texts. The rings built for the player status give no way to call a reserve. I'll register the change dialog the same way as the dialog just before it, with the buttons brought to the front. It also gets a "frame" reference alongside the other three references, which the dialog probably toggles.

Each ring will get a reserveButton found under the ring's game object. The name, ReserveButton0 to ReserveButton3, follows the ring's player, so that pressing ReserveButton2 targets player 2's ring. Whether that suffix is added where the ring is named still needs a look. The tests should pin down two things. First, pressing ReserveButton2 shows CHANGE_CHARACTER_BODY; confirming makes player 2 current, hides player 0 and reads CHARACTER_CHANGED. Second, a killed player brings up FORCE_CHANGE_CHARACTER, and the single remaining reserve is dead.